Several packet-building methods in NetworkSender use local variable names that are terse or misleading, which makes them hard to read and review. Jewel entries are built in a variable called serialize1_jewel, with a stray digit. Material and affected-target entries are all called just e. The loop over m_PutSummonGoldLvUp calls each pair petInfo, which is easy to confuse with the PetInfo type built inside the same loop. I want these locals given clear, descriptive names so the serialization code reads plainly. Nothing about the packets sent or how they behave should change.

The NetworkSender methods fill protocol objects field by field before adding them to outgoing packets. In the inventory path, each non-null entry of m_jewels becomes a JewelInfo named serialize1_jewel. The digit suggests a serialize0 or serialize2 somewhere nearby, and there is no such sibling in that block. In the summon gold level-up packet, the foreach over m_PutSummonGoldLvUp names each KeyValuePair<int, int> petInfo. On the next line a PetInfo called putInfo is built from GetMyPetInfoForSending(petInfo.Key). So a variable named like the type is not that type, and that invites misreading. In the materials loop and in the two affected-target builders, the object under construction is called e, which says nothing about what it holds.

Nothing is broken at runtime. The cost is readability, and it is worst in the two AffectedTargetInfo blocks. There, e is written many times in a row: current_pos, new_pos, damage, status and buff_list. The second block also sets the extra_affected fields and branches on nSkillIndex == 0. A reviewer checking that position and forward go to the right fields has to keep reminding themselves what e is.

The fix is a pure rename of locals, scoped to where each one is declared. I will use serialize_jewel for the jewel, goldLvUpPet for the loop pair, materialInfo for the BaseMaterialInfo, and targetInfo in both AffectedTargetInfo blocks. goldLvUpPet ties the pair back to the collection it comes from, instead of reusing the PetInfo name. Using the same name, targetInfo, in both target blocks keeps the two builders visibly parallel, since they do almost the same work. I considered pulling the duplicated AffectedTargetInfo construction into a shared helper, because the two blocks clearly invite it. I'm leaving that alone. It would change structure and need care around the nSkillIndex branch and the extra_affected fields that only one block sets. Mixing that into a rename makes the rename harder to review.

Edge cases are mostly about name collisions. Each new name must not shadow or clash with anything else in its method, such as another local, a parameter or a field. That matters most in the longer methods with the affected-target loops. Each rename also has to be complete inside its scope. If one e is left behind, it either fails to compile or, worse, binds to some other e in an enclosing scope. So I'll check every use in each block, including the final Add call, such as pkt.targets.Add and pkt.affected_targets.Add. The null checks, the continue on a null Target, and the pair.Value > 0 filter stay as they are.

No other file needs to change. These are method locals, so nothing outside their methods can refer to them. Serialization is driven by the field names on JewelInfo, BaseMaterialInfo and AffectedTargetInfo, and those don't change.

For tests, the point is that the bytes on the wire are identical. A test that builds each packet from a fixed state and compares it to a saved baseline would pin that down. The fixed state would be inventory items with jewels, a m_PutSummonGoldLvUp map, a material dictionary including zero values, and a Targets list with a null entry. For the second target builder it should also cover both nSkillIndex == 0 and a non-zero index. A clean compile is the minimum check, and the baseline comparison confirms the rename changed no behavior.